Deleting all sections of a report does the wrong thing today. It passes the report number to the single-section delete, so it removes whichever section has that number as its own id, possibly one belonging to another report. It leaves the report's real sections in place. It should remove exactly that report's sections and nothing else.

The business-layer EliminarPorReporte hands reporteId to the data-layer Eliminar. That is the same method the single-detail delete uses, so it probably keys on DetalleSeccionReporteId and not ReporteId. Asking to clear report 2's sections therefore deletes the detail whose own id is 2, whatever report it belongs to. The rows that actually belong to report 2 stay. I'll call the data layer's EliminarPorReporte instead, which removes every section of the report, and update the doc comment to say so. It still needs a look to confirm that that method filters on ReporteId.

The test has to trap the id/report mix-up. I'll seed detail 2 under report 3, and details 3 and 4 under report 2, one with Total 'S' and one with 'N'. After deleting by report 2, ConsultarPorReporte(2) should be empty. ConsultarPorReporte(3) should still hold exactly one row, the one whose id equals 2. Using REPLACE INTO keeps the seed repeatable across runs.